The movement code in PathFindAbility is full of single-use temporaries. One velocity variable is misleadingly named "verticalVelocity" even though only its horizontal part is used. I want this, and the similar leftovers across the ability classes, cleaned up so the code reads honestly. Behaviour must stay unchanged.

In the movement method, the result of CalculateVelocity is stored in a variable called verticalVelocity. It is declared on one line and assigned on the next. It is then drawn as a red debug ray and reduced to XZ for moveDirection, so it is plainly not vertical. I'll merge the declaration into the assignment and rename it to velocity. The search coroutine stores TrySearchPath's return in a throwaway float before waiting. I'll pass the call straight into WaitForSeconds, which keeps the same order of evaluation: the search still runs each loop iteration before the wait.

The same pattern shows up in GetAllysAbility, AllyAbility, EatAbility and MakeChildAbility, so I'll tidy those in the same pass. That means merging declarations with their assignments and inlining single-use locals. It also means dropping unused ones: prevValue, the unread positionString and a dead GrownChild in RemoveGrownChild. Where a local hid the childsCount field I'll rename it to grownChildsCount, so the field no longer needs "this.". Tests should confirm that movement, path re-search timing and saved PlayerPrefs counts are identical.